When a camera has the AI VMD app installed but not the AI VMD 360 app, the VMD detail expander on the AI VMD page ends up closed. The 360 app's absence should not collapse the AI VMD page's expander. The flag should be cleared only when neither app is installed, so AI VMD users see the section opened as intended.

Today the view model sets up the AI VMD page and then the AI VMD 360 page, and both share AIVMDDetailExpanderOpened. In the 360 block, the installed path adds AI_VMD360DegreeViewModel and sets the flag true. The uninstalled path removes ai360VMDType from m_ViewModelDic and unconditionally sets the flag false. Because this block runs later, its value wins, so a missing 360 app overrides the true that the AI VMD page just set. The existing comment even calls this out.

The fix is to guard the reset in the uninstalled branch with CameraInfoModel.IsInstallByFuncId(FunctionIDT.AiVmdApp), so the flag is cleared only when AI VMD is absent too. I keep the ordering of the two blocks as it is and leave the installed branch alone, since setting true there is already correct. Both comments get reworded to describe the new rule. A test should cover all four combinations of the two apps. The flag should be false only when neither is installed. The case with AI VMD installed and 360 absent must leave it true.